Loading the battle scene in the headless host does nothing useful today. Asking for "PvPScene" falls through to the default branch, which only logs that the scene has no objects. There is also no level resource for the battle to stand on. We need the battle scene to come up the way the game builds it, so that battle behaviour can be exercised and inspected. That means a camera, the life bar panel, the start flash and "go" tip, an exit button and a scene control, plus a playable level with its layers and move range.

Right now the scene builder's switch only knows "LoginUI". Any other level, "PvPScene" included, hits the default case and logs "scene … has no objects here". A load of the battle therefore produces an empty scene: no SceneControl exists to hold characters, drive the client update or create the local player. Alongside this, the host probably needs to register "Level/Plain" as a resource, so the level the battle loads has to be constructible from this class too.

I'll add a case for "PvPScene" that calls a builder, following the pattern of BuildLogin. The builder creates a Camera2D object at the centre of the screen space (480, 320), because the level layers follow that camera. It creates a BattleUI root holding a PlayerPanel and an ExitButton. The panel gets a UIPlayerInfo prefab loaded from Resources for both its big and small prefab, three big positions, and three materials, so CreateUIInfo and GetPlayerInfo have something to work with. Last comes a SceneControl with the panel and the StartFlash and GoTip children. Both children start inactive so that ShowStartFlash controls when they appear. I'm reusing the existing Child helper instead of wiring things some other way. The order matters: the scene's Start creates the local player, and it expects UILPlayerPanel to be assigned already.

The level is a separate public method so the host can register it as a resource. It has a Near layer with a MoveRange (right 2000, top 400) and a NearRange, a Middle layer with Scroll, and an empty Far layer. A test should load "PvPScene" and check that the SceneControl, the panel and the inactive flash and tip all exist. It should also check that the local player's life bar gets created, and that the level resource has its three layers.